The outlaw slot tests fake the user's state instead of starting from what a new user really has. The slot-purchase test forces a slot count and a cobalt balance, buys one slot and checks one price. So the early slots, which are paid for in oil, are never tested, and neither is the switch from oil to cobalt. The award test also still expects an old starting slot count, "1/20".

Wanted: starting from a new user's real balances, the test buys slot after slot through the outlaw screen until the next slot is too expensive. It then checks the final slots, oil and cobalt. The award test should expect "1/25".

Right now BuySlot sets user.Slots to 35 and user.Cobalt to 15 in the setup callback. It clicks buy once, accepts the PromptPopUpView and waits for 40 slots. It then checks that cobalt fell to 5 and that buySlotButton is not interactable. That pins one rung of the price ladder, and only for a state no real player starts in. The award test in the same class expects "1/20" after one outlaw, but a new user probably starts with 25 slots now, so that expectation changes to "1/25".

I'm dropping the forced Slots and Cobalt and keeping only the Award call in setup. Then I run the debug command "AddUserOil 2500" and wait with session.RunUntil for stored.Oil to reach 3000, before opening the outlaw screen. I could set Oil in the setup callback instead. The console route puts the oil through the server and back to the client model, which is probably closer to what a player sees, and the RunUntil guards against the update arriving late. After that, the test loops while buySlotButton is interactable. Each pass records user.Slots, clicks buy, accepts the prompt and waits for the count to grow by 5. This way it doesn't hard-code how many purchases there are, and it relies on the button's interactable state to mark the first price the user can't afford. A comment spells out the expected ladder: 30 and 35 slots for 1000 and 2000 oil, 40 for 10 cobalt, and 45 costing 20 cobalt, which is more than is left.

The loop ends when the button goes grey, so the final assertions carry the weight: stored.Slots is 40, stored.Oil is 0, stored.Cobalt is 10, and the text reads "1/40". If a purchase ever fails silently, RunUntil should stop the loop rather than spin. I'm also renaming the Fact to say what the test now covers.